After resetting the account, the best combo and best coins records can still show their old values for the rest of the session. They should read as zero right away, the same as highscore and money, so that a fresh run can set a new best from the start.

Reset calls PlayerPrefs.DeleteAll, which wipes every key. It then reloads Highscore and Money from the now-empty prefs so they read as 0, and writes the starting stock back. The cached m_BestCombo and m_BestCoins fields are not touched. The prefs no longer hold a best, but the cached values probably still hold the pre-reset numbers. Comparisons against the best, or anything that writes the cached value back, would then keep the old record, and a combo of 1 after a reset would not count as a new best. The fix is to refresh both fields from GetBestCombo and GetBestCoins right after the wipe. This matches how Highscore and Money are refreshed. I prefer it to clearing the fields by hand because it reads whatever the getters say an empty store means. I also update the comment so it names the bests.

A test should reset, play a short game that scores one goal and then misses until game over, start again, and check that GetBestCombo returns 1. It is worth checking whether other cached fields need the same refresh.